The export that writes custom colors, palettes and palette colors decides what counts as "custom" with a hard-coded 1000 in three places. That number duplicates the project's shared system-color ID offset, so the two can drift apart. The export should use the shared definition everywhere.

The save routine appends SQL text to a StringBuilder and filters in three places. It keeps SystemColor entries whose ColorID is at least 1000. It keeps palettes that have at least one color, all with ColorID at least 1000. It keeps PaletteColor rows whose ColorId is at least 1000. The 1000 is a bare literal standing for the boundary between built-in and user-defined colors. The project already has GlobalConstants.SystemColorIdOffset for that boundary. If that value ever changes, this export would quietly include built-in colors or drop custom ones.

I'm replacing all three literals with the constant and keeping the comparison at greater-than-or-equal, so an ID exactly at the offset still counts as custom. Before relying on that, I need to check that the constant is actually 1000. If it isn't, the output changes. A test should confirm three things. IDs below the offset are excluded and IDs at or above it are included. Empty palettes are skipped. Palettes that mix built-in and custom colors are left out.